Building the steam-table form produces compiler warnings about locals that are assigned but never read. A digit count is read from NumericNoOfDigits in the calculate handler and never used. Several message-box calls store their DialogResult in a variable that nothing checks. Both cell-address TextChanged handlers compute a minimum and maximum saturation pressure that they never use. These warnings hide real ones, and the pressure calls run on every keystroke for nothing. Clean up these dead locals so the form builds without them. User-visible behaviour must stay exactly the same: the same dialogs, the same results and the same validation.

The calculate handler starts by checking that each of the two properties has either a typed value or a cell address. Right after that check it converts NumericNoOfDigits.Value into a local called Digits. Nothing in the rest of that branch reads Digits, so the compiler flags it as unused. The formatting that actually happens probably reads the numeric control somewhere else. That still needs a look, but the local itself does nothing here.

The error and warning dialogs all use the same pattern: DialogResult mbresult = MessageBox.Show(...), with only an OK button. I see this in the out-of-range case, where the grid is cleared and rebuilt before the warning, and in the "Please Enter the Input Values" else-branches. There are three of those, one for each input-function group. mbresult is never compared to anything. A single OK button leaves no choice to act on, so dropping the assignment and calling MessageBox.Show as a statement changes nothing. The title, text, buttons and icon stay the same.

TxtPty1Cell_TextChanged and TxtPty2Cell_TextChanged both start by computing Pmin and Pmax from NewIAPWS97.SaturationPressure at 273.15 and 623.15. The rest of each handler branches on CBInputFunction.SelectedIndex and whether the cell text boxes are empty. I need to confirm that neither handler body uses Pmin or Pmax further down. These calls are not just unused locals. They are real IAPWS-97 evaluations that run on every text change, so removing them also saves some work. SaturationPressure is probably a pure calculation with no side effects. I should confirm that it doesn't cache state or throw in a way some caller relies on. If it does neither, removing the calls has no observable effect.

I could instead discard the results with "_ =" or silence the warnings with a pragma. Both would keep dead code around and hide the intent. Deleting the declarations is simpler. I'm not adding a range check based on Pmin and Pmax either. That would change validation behaviour, and this task is only about cleanup.

Edge cases are few. I need to make sure no later code in those scopes refers to Digits, mbresult, Pmin or Pmax, or the build will break. A clean compile settles that. Within one method, each mbresult sits in its own block, one in a switch case and three in else blocks, so removing them cannot clash with anything. Nothing else in the file needs to change.

For testing, a build with warnings enabled should no longer report these locals as unused. Running the form should show the same behaviour as before. A calculation with both inputs filled gives the same grid. Leaving an input empty shows the same error dialog for each function group. Out-of-range inputs still clear the grid and show the IF97 validity warning. Typing into either cell-address box still enables or disables controls as before.